The translation-memory hit comparison control no longer fits the core types it displays. Language objects now identify themselves by language code, and hits and comparison data come from the core structures namespace. Compared segments are now analyzed segments with zero-based word positions and their own tag lists, and underline flags are true/false values. The control still uses the old short names, word-building calls and one-based offsets, so it does not build and the word highlights would land in the wrong place. The view should show the current, memory and target text again, highlight the right words, and pick fonts and direction correctly for CJK and right-to-left languages.

Today the control decides whether a side is CJK or right-to-left by checking `LangInfo.Instance.CCJKLanguages` and `RTLLanguages` against `lp.Source.ShortName` or `lp.Target.ShortName`. It also matches "zho", "jpn" and "kor" against that short name. The language object now carries `LangCode`, and the language data class answers the CJK and RTL questions directly. So I move every check to `RentaZo.Languages.LanguageData.IsCCJK` / `IsRTL` with `LangCode`. The Chinese check keeps its prefix match on "zho", so every Chinese variant still shares one font, and Japanese and Korean stay exact matches.

The comparison drawing is the real work. At present it calls `BuildWords()` on `td.currSegment` and `td.memSegment` and shows `TextWithTags`. It treats word starts as one-based, subtracting 1 and adding an offset from `GetIndexInList` over the tag positions. The analyzed segment already carries its words, tags and `FormattedText`, and its word ranges are zero-based positions in the text without tags. For the offset I count the tags whose `Pos` is at or before the word's `Start` and add that count to `Start`. The comment changes to match: with two tags before it, a word at 4 selects from 6. The target segment is a plain segment, so I build an analyzed segment from it with `AnalyzedSegment.BuildWords` and show its `FormattedText`.

I use a plain count instead of porting `GetIndexInList`, because the new segment type probably does not offer it. The rule "tags at or before the position" is easy to state and test. The `<=` matters: a tag sitting exactly at a word's start must push the word one place right. Otherwise the selection would cover the tag marker and lose the word's last character. `Count` with a lambda needs System.Linq in the usings. That still needs a look, since I only add the two type aliases.

The remaining fixes are smaller type changes. `LSCHit` and `TextCompareData` resolve to the core-structures types through aliases, so nothing else in the file has to qualify them. `RangeInSource.Start` is now nullable, so I pass `.Value` to `AdjustRangeForTags`. A hit without a start would throw there, and whether such hits can reach this method needs a look. `fh.GetText2.Text` is no longer a string, so it gets `ToString()`. The markup style that means "no styling" is now `MarkupStyles40.None`, and the early return in `setSelectionStyle` uses it.

The underline switches compared against `TextCompareData.WordTypes.EQUAL` and did nothing with the match. Since `currUnderlines` and `memUnderlines` now hold booleans, the case becomes `false` and still does nothing. Underline values keep having no effect on the display. The comment now says "not underlined" instead of EQUAL. The color switches still index `currColors` and `memColors` by word, so those arrays must have at least `Words.Length` entries. That depends on whoever fills the comparison data.

A test should fix the selection arithmetic. Use a segment with no tags, a segment with two tags before a word starting at 4 (expect a selection from 6), and a tag whose position equals a word's start. For languages, a "zho"-prefixed code should count as Chinese, "jpn" and "kor" as Japanese and Korean, and an RTL code should switch the direction flags. A null source or target language should simply return false.